The Ksde agreements service in NorveVia.Ksde.UI.Services no longer matches the updated native agreements interop. Feature-set values from the UI layer no longer line up with what the native paths service expects. The filter for looking up an accepted agreement's path now uses a different enum member. The agreement-ID map is still built from the GarraTra agreement list instead of Ksde's own. The service should build again and behave as before: the same paths, the same equality answers and the same null-on-failure behaviour, with the ID map taken from Ksde's agreement definitions.

Today the service passes its FeatureSet arguments straight to _agreementsPathsEx in two places: GetAgreementPathForFeatureSet (note that the argument order is swapped) and AreAgreementsEqual. That only worked while the UI and the native side shared one FeatureSet type. Now NorveVia.UI.Core.Agreements.FeatureSet and NorveVia.Platform.NativeInterop.Eka.Bl.FeatureSet are both reachable from this file. I want the public signatures to keep the UI-side type, so callers in the UI never have to touch interop types. To get that, I alias FeatureSet to the UI type and NativeFeatureSet to the Bl type, and convert at the call into the native service. I also alias AgreementInfo to the ProductPlatform type, because that name probably now resolves ambiguously too and other parts of the file use it.

The conversion is a plain cast. The other choice the code suggests is an explicit mapping switch. That would be more robust if the enums drift apart, but it adds code that has to be kept in step. A cast is correct only if every UI value has the same numeric value as its native counterpart, so I need to check both enum definitions before relying on it. A test should walk every UI FeatureSet value, cast it, and assert that it matches the native member with the same meaning. If the enums are not plain enums, or the values differ, I switch to a mapping.

GetAcceptedAgreementPath builds an AgreementFilter with Type set to AFT_Accepted. The interop enum now calls that member LatestAccepted, so I use the new name and update the comment. The rest of the method stays as it is: a non-sOk result logs the error and returns null, not an empty string. GetAgreementsIdsMap currently copies GarratraAgreements.AgreementsIdsMap; it should copy KsdeAgreements.AgreementsIdsMap instead, still into a fresh dictionary so callers cannot change the source. The doc comment mentions extra entries for GarraTra, so I should confirm whether the Ksde map still needs them.

Beyond this file, AgreementIdAcceptance now lives in the Bl namespace and IAgreementsService.SetAgreementsAcceptance takes that type. Anything in the project that builds acceptance records probably needs its usings adjusted. Tests should pin that GetAcceptedAgreementPath sends the LatestAccepted filter with the given id and returns null on failure. They should also check that AreAgreementsEqual and GetAgreementPathForFeatureSet forward the converted values in the right order, and that the ID map comes from the Ksde definitions.